Our REST response checks decide success by casting the nullable status code to an int and comparing it with a bare 200. This appears in the push channel registration, the analytics upload and the web server failover code. It is hard to read and easy to get wrong. The checks should compare against the named HTTP status, with the same behaviour as today.

In the push notification registration, the code posts the channel URI. It treats the call as successful only when response.StatusCode is non-null and its Value, cast to int, equals 200. On success it stores channelUri in setting_RegisteredChannelUri and logs "Push channel registered". The cast exists only to compare against a magic number. StatusCode.Value is probably already an HttpStatusCode, so I can compare it directly with HttpStatusCode.OK. That needs a System.Net using. It is clearer than adding a local constant for 200, because the enum name is what readers know.

The null check must stay first so the short-circuit still guards .Value. Behaviour should not change: OK is 200, so the same responses pass. The same pattern exists in the BigQuery upload and in the web failover, ping and installed-apps report paths. Those get the same edit so the style stays consistent. A test should check that a 200 response still stores the channel URI, and that a null status or a non-200 status does not.